The per-mask expected-length array in FindDetLogs has a cryptic name, fLngth, that doesn't say what it holds. It should get a readable name so its pairing with masks is obvious to anyone editing the list of log file patterns.

FindDetLogs walks four masks ("M*.xlsx", "P*.xlsx", "S*.csv", "D*.xlsx") and keeps a found file only if its full path length equals logPath.Length plus the matching entry in fLngth, indexed by ext. The comment already explains that each entry is the backslash plus the file name length for that mask, and that the two arrays must stay aligned in length and order. The name fLngth hides all of that, so I want to rename the array to nameLengths, which says what the numbers are.

This is purely a rename. The values 16, 16, 15, 16 and the comparison stay the same. The array is a local in FindDetLogs, so only its declaration, the comparison and the comment wording need updating; nothing else in the project should refer to it. Behaviour is unchanged, so existing checks on which files end up in listDetLogFileNames should still pass as they are.